Cluster extract and cluster replace lose the last record when a MARC text file does not end with a blank line. Extracting that record produces nothing for it. Replacing values in it leaves it out of the output entirely, so the changed file is shorter than the source. Many files come from tools or editors that do not add a final blank line, so users lose data without any warning. Both operations should treat the end of the file as the end of the last record, the same way a blank line already ends a record.

Both routines read the source line by line with `ms`. A non-blank line goes into the first branch and is added to `sRecord` with a "\n". All other lines fall to an `else`. Only inside that `else` is a record ended and written, and there the test is `sLine.Trim().Length == 0 || ms.Peek() == -1`. The `else` is reached only for blank lines, so the Peek half never does anything. The comment in the extract routine says so: a selected last record without a trailing blank line is not written.

The cause is where the check sits. When the file's last line is a field line, it is added to `sRecord` and the loop ends. The end-of-record code never runs for it, and the record is still waiting in the buffer when `tw.Close()` is called. In ClusterReplace this means the record is simply not written, because every other record reaches `tw` only through that block.

I could add a flush after the loop, which is how some of the other record readers handle it. But the condition here already names both ways a record can end, blank line or end of stream. The simplest fix is to take the end-of-record test out of the `else` and run it after the append on every line. The last field line then gets added first, `ms.Peek()` returns -1, and the record is written with that line included. No second copy of the write logic is needed, and nothing has to remember to add the final line by hand. The body of the block stays the same: the record-number checks against `lt_recordnumbers` and `field_values`, the `Substring(1, 3)` tag lookup against `taglist`, the replacement loop, the `lCount` updates, and the newline handling.

For edge cases: a file that does end in a blank line should behave as before. The blank line skips the append branch and then meets the same condition it always met. When the last line is blank, Peek is also -1, but the check runs only once for that line, so nothing is written twice. The ClusterReplace branch for records without replacements still writes `sRecord` as it stands, including when it is empty, just as it did for blank lines before. On the new end-of-file path, ClusterReplace's matched branch writes the joined lines and then `Environment.NewLine`, so the output gains a closing blank line even when the source had none. That seems acceptable and matches what the other records get.

The same mistake, an end-of-file test that can only fire on a blank line or that drops the line being read, probably exists in other routines that walk records: adding fields, adding fields if present or not present, deleting records, and the paths that build URL fields. Those need a look. Some may be better fixed by ending the record after the loop or by adding the final line before writing, depending on how each one is built.

The test should write a two-record file with its trailing blank line cut off. Running ClusterExtract for record 2 should return exactly the second record, last field included. Running ClusterReplace with a change to record 2 (for example a 500 note) should produce output that contains the changed field. The existing tests with trailing blank lines should keep passing.